The application manifest parser labels every file's hash as SHA-1, whatever digest method the manifest names. Manifests produced with SHA-256 digests therefore get their hashes checked as if they were SHA-1, so files that downloaded correctly fail verification or get compared against the wrong algorithm. The parser should report SHA-256 for entries whose digest method names SHA-256 and keep SHA-1 for everything else, so existing SHA-1 deployments are unaffected. The updater can then handle both kinds of ClickOnce deployment.

At present, ApplicationManifestParser builds a FileEntry for each dependent assembly and each file, and passes HashTypeEnum.Sha1 as a constant in both places. The manifest already states which algorithm produced each digest, through the Hash's DigestMethod and its Algorithm URI. The parser never reads that, so a SHA-256 manifest is mislabelled. The fix is to derive the hash type from each entry's own Hash rather than assume it.

I plan to add one small private helper that takes a HashInfo and returns the type, and to call it from both FileEntry constructions. Keeping the two loops consistent matters more than any cleverness. The helper checks whether the Algorithm URI ends with "#sha256", ignoring case, and returns Sha256 in that case. Any other value, including a missing DigestMethod or a null Algorithm, falls back to Sha1. Null-conditional access covers the missing cases, so older manifests with no usable method attribute behave as they do today. I match on the fragment suffix, not the full URI, so I don't depend on one exact namespace string. Sha1 stays the default and unknown algorithms are not rejected, because this change is only about recognising SHA-256. The class summary needs updating to describe this rule.

The test should pin down both sides. The sample manifest should still yield Sha1 for every entry. A copy of it with "xmldsig#sha1" rewritten to "xmldsig#sha256" should yield Sha256 for every entry, covering both the dependency and the file paths. The test summary should also mention hash types.